The test scene for the haunted house is missing pieces. The dream place's teleport spot has no ground under it, and there are no house sounds: nothing creaks on the bedroom stairs and no living-room clock ticks or chimes. Scripts that expect these objects find nothing, so tests of teleporting into the dream place or of the house's ambient sounds cannot run. The scene should include them.

The scene builder already places PlayerSpawnTP at (60, 0, 60), GeistSpawnTP at (62, 0, 60), and four TP_Ort markers stepping along z from 60. Nothing is built under that area, so anything sent there has no floor. I'm adding a thin box, BodenTraumland, centred at (61, -0.1, 61) and sized 12 × 0.2 × 12, so its top sits at y = 0 and it spans 55 to 67 on x and z. That covers every spawn and TP_Ort point. I'm tagging it "SetupGround", the same way the other grounds are probably found. That tag is worth confirming in the script that looks it up.

For the sounds, I'm following the pattern Klopfen already uses: a Treppe object in the bedroom with its own AudioSource and three creak clips. I'm also adding a Standuhr in the living room with an AudioSource and two clips, one for the looped tick and one for the chime. The chime clip is built with a length argument, probably so chime timing can be tested. I still need to check that Standuhr finds its AudioSource itself, since I only attach the component and don't assign it. The positions are rough room placements. Tests should check that the dream-place teleport lands on ground, that the stairs play one of the three creaks, and that the clock ticks in a loop and chimes without exceptions.